Delayed work scheduled on our dispatcher-based Rx scheduler runs immediately instead of after the requested delay. That breaks throttles, timeouts and periodic refreshes on the UI thread. Separately, the uptime display provider throws when the sync module setting is not available. Delayed scheduling should honour the due time, still run on the dispatcher, and stay cancellable. Missing settings should simply hide both uptimes.

The Schedule overload that takes a dueTime currently ignores it. It creates a SingleAssignmentDisposable and posts the action straight to _dispatcher via BeginInvoke at Background priority, so anything that asks for a delay runs on the next dispatcher pass. I want to normalize the due time with Scheduler.Normalize, and when it is positive, arm a DispatcherTimer bound to _dispatcher at Background priority. In the Tick handler I stop the timer so it fires once, and skip the action if work is already disposed. Otherwise I assign its result to work.Disposable. I return a CompositeDisposable of work and a disposable that stops the timer, so cancelling before it fires prevents the run. I prefer this over a thread-pool timer that marshals back, because the timer already ticks on the right thread. A zero or negative due time keeps the existing BeginInvoke path. Tests should check that a delayed action does not run early, that it runs exactly once, and that disposing beforehand suppresses it.

For the uptime provider, GetModuleSetting<SyncModuleSetting>() can probably return null. Right now ShowPcUptime and ShowAppUptime dereference _setting directly. I make both null-conditional and default them to false, so a missing setting hides the uptimes instead of throwing.